The bin and data-row helper classes used by the break statistics calculator have no constructors that take their starting values. Code that needs an empty bin of a given lower bound and width, or a grid row built from an annotated data value, cannot create one in a single step. It should be able to.

Today the bin class keeps _lower, _upper and _bin_data, but the only way to fill them is through the properties after construction. Nothing gives _bin_data a list up front, so a bin made without a setup step probably holds no list. The data row class inherits GridRow and stores _last_annotated_data_point, but it has no way to fill its cells from an AnnotatedDataValue when it is built. I am adding a bin constructor taking lower and width. It sets upper to lower + width and starts with a new empty list. I am also adding a row constructor that passes Value, Comment and TimeString to the GridRow base constructor as cells 0, 1 and 2, and keeps the value.

I take the width rather than the upper bound so callers that step bins by a fixed width stay simple. I do not check a zero or negative width, so those pass straight through. Callers still need a look to be sure they use these constructors. A test should check that Upper equals lower plus width and that the bin data starts empty. It should also check that the row's three cells and its stored data point match the value it was built from.